The DC link current and voltage plots only get " Not scaled" added to their titles when both scale factors are 1. When just one of them is unscaled, its plot shows no such label, and a raw reading can be mistaken for a scaled one. Each plot should report its own scaling state.

Right now the plot setup checks IScaleFactor and UScaleFactor together in one condition. Only when both equal (SFrac16)(short)1 does it append " Not scaled" to the titles of plotSurfaceDCLinkI and plotSurfaceDCLinkU. If only the current factor is 1, or only the voltage factor, neither title changes, even though one plot is showing unscaled data. The cause is that two separate facts are tied together.

I'll split this into two separate checks. The current factor decides only the current plot's title, and the voltage factor decides only the voltage plot's title. Nothing else needs to change: the grid, the line plots and the base titles stay as they are. A test should cover all four combinations of the two factors. For each one, "Not scaled" should appear on exactly the plots whose factor is 1, and on neither plot when both factors are something else.